The updater's startup code stores its first two command-line arguments in variables named as if they were a download URL and a window type. Callers actually pass a program name and a program type there. The names should match what is passed, so the startup path reads correctly and is not misused.

On startup the app writes "Updater Started" to the update log. When at least two arguments are present, it takes e.Args[0] and e.Args[1]. With a third argument it converts that into a long storeId. It then builds MainWindow from the three values and shows it. The first two values sit in locals called downLoadUrl and windowType, but the launching side probably passes a program name and a program type. So the locals describe the wrong thing, and anyone reading this entry point would expect a URL.

I'll rename the locals to programName and programType and pass them on unchanged. Argument order, the length checks, the storeId parsing and the empty-string defaults all stay as they are, so runtime behaviour does not change. The MainWindow constructor's parameter names and its use of these values probably carry the same old naming, and that still needs a look. Since this is purely a naming change, no new test is needed. An existing check that the first two arguments reach MainWindow in order would still apply.